The network-browsing interop enums for NETRESOURCE and network enumeration carry many members the agent never uses. They make the code noisy and suggest support that does not exist. Trim these declarations to only the values the agent actually relies on, without changing behavior.

The nested enums ResourceScope, ResourceType, ResourceUsage and ResourceDisplayType mirror the full set of Win32 WNet constants. Judging by what I keep, the enumeration code probably only needs GlobalNetwork scope, the Any resource type, the Container usage flag, and the Domain, Server and Network display types. Everything else, including the composite ResourceUsage.All, is dead weight. I'm pruning rather than keeping the full Win32 mirror because unused members invite misuse. I keep the explicit numeric values on the survivors, since they must still match the native constants once marshalled into NETRESOURCE.

Before I remove anything I need to search the project for every reference to the dropped members, such as Connected, Disk, Share, Generic or All. Any remaining use would fail to compile and would have to be rewritten. A native call could still return a display type I no longer name, such as a share or generic entry, and it would arrive as an unnamed enum value. So I have to check whether any switch, comparison or ToString on ResourceDisplayType would now behave differently. A test should enumerate the network and confirm that domains and servers are still recognized as before.